When marking a file as passed fails, the user gets no sign of it: the error is silently swallowed and work goes on as if the status update succeeded. Failures should be reported visibly so the user knows the file was not marked.

Today update_fileid_status wraps its work in a try block. Its catch calls ProjectData.SetProjectError, keeps the exception in a local variable, and then clears the project error without using it. The doc comment even says any failure is discarded without a message. So a database or connection problem leaves the file unmarked while the user sees nothing, and execution carries on into the rbt_qa.Checked branch.

The smallest fix is to show exception.Message in a MessageBox inside the existing catch, titled with this.Text and using the error icon, before ClearProjectError. I am not rethrowing, because callers probably expect the method not to throw and rely on the connection staying open. The later rbt_qa logic still runs after a failure, and that is unchanged. I also update the summary comment to say failures are now shown. A test should force the update to fail and check that an error box appears, and that a successful update shows none.